When a sound source comes up in play mode, it registers each live occluder with the engine and sends its plane, but the occluder's absorption does not go with it. An occluder whose Percent Absorbed was set in the editor therefore starts out wrong in the engine until someone edits the value again during play. This affects both the plain audio source and the spatial-parameters source. Both sources should report the occluder's real strength from the first frame. A related case also needs coverage: a room preset added in the editor should be selectable in play mode and should still be saved after quitting.

Today, when either source component sees an occluder come alive, OccluderIsAlive adds it to the source's list and creates it through the switcher. It then marks it active for the source's tag and calls SetupOccluder to send the plane. Nothing sends the strength at that point. The engine probably only learns it when the inspector's Percent Absorbed changes while playing, which is the path the existing test already exercises by answering 50 in play mode. An occluder set to absorb in the editor therefore enters play mode with whatever default strength the engine holds.

The fix belongs in OccluderIsAlive in both source classes, since each runs its own copy of the registration. After SetupOccluder I call AssignOccluderStrength with the occluder's tag and GetStrength(). That is the same helper the sources presumably use when strength changes later, so the engine value comes from one conversion rather than a second one I would have to keep in sync. Pushing the value from the occluder side instead would mean the occluder has to know every source tag, and the alive callback already has the source tag and the occluder together. Sending it after SetupOccluder and after SetActive keeps the order the comment describes: register, activate, then plane and strength. I also update that comment.

Edge cases: the strength must reach the engine for every source, not just the first one to notice the occluder. The test therefore checks both a RealSpace3D_AudioSource and a RealSpace3D_AudioSource_SpatialParameters. The spatial source needs an AudioClip assigned before play, or it may not start, so the test creates a short one. The later in-play change to 50 must still work, and it stays in the test after the new checks.

For the test, I set Percent Absorbed to 75 in edit mode, then enter play mode and step. For each source tag I call vsInspectOccluder and check four things: four vertices, active flag 1, a strength that rounds to 0.2, and a strength exactly equal to GetStrength(). The rounded value pins down the conversion from 75 percent. The exact comparison proves the engine holds the occluder's own number and not a recomputed one.

The room preset scenario gets its own test. It adds a custom "Studio" preset through the room inspector in the editor, enters play mode, and calls rs3d_SetRoomPreset("Studio"). It then reads the engine's walls using the room's private sVirtualRoomTag, fetched by reflection, and expects the sixth wall value to be 0.3. After quitting play mode and then the editor, the presets data file must still contain the Studio type. Whether the preset path needs a production change of its own, or already behaves correctly, still needs a look. If the test fails, I will trace how editor-added presets reach the runtime list and the saved file.